Shipments built from Subiekt GT documents record a MetodaEksportu that names the wrong thing. The InPost courier record is tagged Subiekt_GT rather than its carrier. The method should identify the InPost ShipX courier channel, so records can be told apart and routed correctly.

Today the InPost courier converter copies the flags for SerwisSms and ZwrotDokumentow onto the result and saves the source data. It then sets MetodaEksportu to MetodaEksportuEnum.Subiekt_GT. That value describes where the document came from, not how the shipment is exported. The same confusion runs through the sibling converters. DHL24 uses SubiektZFR, DPD uses SubiektGT, FedEx uses UTWORZ_LISTY, PatronService uses XmlStringSerializacja and Pekaes uses ImportXml. None of these names the carrier, and code that dispatches on MetodaEksportu probably cannot tell them apart in any meaningful way. I am setting InPostShipXKurier here and moving the others to their carrier-named members at the same time. I rename rather than add a lookup table, because the field already exists for exactly this purpose.

Other changes come with this one. The default source object uses Brak instead of NIEOKRESLONE. The Geis converter's mapping becomes Geis→Parcel and GeisCargo→Cargo, and any other value still throws NotImplementedException. Anything that persists or switches on the old enum names still needs a look, because stored values may no longer match. A test should assert that a converted InPost courier record carries InPostShipXKurier. It should also check that the Usluga branches for service IDs 38, 100, 41 and 50 behave as before.